Entry_ClimacticDivergence's CloneEscort returns null, so nothing of its configuration survives when the escort is duplicated, for example on a timeframe switch. The clone should come back as a real copy carrying the same settings, so users don't silently lose their parameters.

Right now CloneEscort in Entry_ClimacticDivergence just returns null, so any caller that clones the escort gets no instance and its settings are lost. The fix is to return a new Entry_ClimacticDivergence that copies every configurable property: the three retracement settings, EntryAgainstTheReferenceMarket, Direction, AfterFallingRisingBars, OnHistoricDayLinesOnly, IsEntrySignal, IsAddAndReduceSignal and ShowAll. This matches what I'm doing in Entry_JoJo, Entry_BreakOutPoint2 and Entry_ManualMode, where the clone is a fresh object initialised from the current property values, not a MemberwiseClone that would also drag along runtime state.

The catch is that an initializer only helps if each setter actually stores its value. In the sibling classes Direction, LastMove and ShowAll had empty setters, so I still need to check that every property copied here has a real backing field. Otherwise the copy quietly resets to defaults. A test should set non-default values on each property, clone the escort, and assert that the copy is a distinct instance with equal values.